Closing the C32 viewer leaves the HTML copy of the viewed document behind in the c32 folder, so patient documents pile up on disk. The viewer also has to keep picking the right repository server, CareView or the other, now that the server kinds are named differently.

In the dispose path I delete the ".xml" file, then rebuild fName from the "xml-" prefix (with the session id when top.IsCareView) plus msgIdUniquePart. That second name is checked and deleted with no extension at all. The page handed to the browser is probably written under that name with ".html" added, so the check never matches and the file survives every close. I append ".html" to both the Exists check and the Delete, as the first deletion does with ".xml". I still need to confirm where that file is written, to be sure the extension matches.

In the constructor, BRIRITOR32Traffic is built with serverType.CareView or serverType.CCDC. The client's enum now has only EHR_Server and OV_Server, so this line no longer compiles. The CareView case maps to OV_Server, the Carevue document repository service. The other case maps to EHR_Server. I keep the same IsCareView ternary rather than adding any new mapping. A test should check two things: after dispose, no xml- file with ".html" remains for that message id, and a non-CareView viewer talks to the EHR server kind.